The draggable mirror and the mirror on a turntable each set up their reflecting surface in their own way. The mirror layer, the two-unit edge and the placeholder fill are repeated in both places. A change to how a mirror reflects has to be made twice and can drift. The level pieces should share one definition of a mirror surface.

LevelMirror builds a "Mirror" piece through LevelPiece with mirrorLayer, an EdgeCollider2D, a DraggableScript and a MirrorBase. It then sets the edge points from (-1, 0) to (1, 0) and calls Placeholders.Fill on the MirrorBase. The turntable builder makes a child "Mirror" with Object(go, ...) and repeats the same steps. It also sets the layer to mirrorLayer itself, because Object does not take a layer. The shared part is the surface: layer, edge points and the MirrorBase fill. Dragging, rotating, the tag and the transform differ between the two. So I'm pulling out only the surface into a helper that takes the already-built object and returns it. That keeps each builder's own creation call unchanged.

The helper sets the layer as well. That is redundant for LevelMirror but needed for the turntable child. For the draggable mirror, Placeholders.Fill now runs before the tag, rotation and DraggableScript settings instead of last. That probably doesn't matter, but it is worth a look. The two test classes each carry a near-identical "won with three stars" helper. I'm merging them into one in GameplayTests that checks both StarsEarned and the shown third star. The existing mechanism and light tests should then pin down that both mirror kinds still reflect onto their targets.